The constructor of `ConnectionLinePhysicalPointsDecorator` is being tidied so that its line-type parameter is called `connectionLineType`, matching its `ConnectionLineType` values. This file still passes that argument under the old name, so it stops compiling once the rename lands. It needs to build against the new name while drawing processor-link connections exactly as it does today.

There are two places in this renderer that wrap `processorLinkConnection` in a `ConnectionLinePhysicalPointsDecorator`, and both name the line-type argument. The first is the early-return branch for hidden ballast references and information items other than `OccupancySensorInHidden`. It passes the points from `UpRightConnectionLineCreator.GetConnectionPointsForUpRight` with `ReferenceType.To` and `ConnectionLineType.UpRight`. The second is the general path. It passes `connectionPoints.AsReadOnly()` with `ReferenceType.Across` and `ConnectionLineType.Horizontal`. Both use the named argument `connectionType:`. C# binds named arguments by parameter name, so renaming the parameter breaks these two calls. Calls that pass the value by position, like the one in `ProcessorLinkPreviousPageOrSectionConnectionCreator`, are not affected.

I could switch these calls to positional arguments, but keeping them named makes it clearer which optional argument is being set, especially next to the `ReferenceType` argument. So I am only changing the name to `connectionLineType:`. The points, reference types and line types all stay the same, and so does the early `return` in the first branch. This is part of a wider naming cleanup that also touches enum member casing and the `isSource` argument elsewhere. Any other caller that still uses `connectionType:` needs a look. The main check is that the project compiles. Beyond that, a rendering test should confirm that the hidden-ballast case still produces an UpRight line with `ReferenceType.To`, and that the general case still produces a Horizontal line with `ReferenceType.Across`.